On an ordered kitchen level, the Refrigerator's highlighted quest food (the one the kid asks for) can stay on a food that has already been fed and left the fridge. After a correct feed the level can stop asking for a new food, and the idle hint can target something no longer there. Each feed should move the request to a food still in the fridge, and the hint should feed that one. This matters because otherwise the level cannot be finished in order.

Right now `UpdateRandom` builds its candidate list from the table's children, filtered only by `activeInHierarchy` and `Item.IsQuest`. It replaces `RandomQuestItem.Value` only when that value is null or its game object is inactive. If feeding takes an item out of `_items` but the object stays active in the hierarchy, the old request survives. The same candidate filter can also pick a food that is no longer in the fridge. My fix is to make fridge membership part of both checks. Candidates must be in `_items`, and the current value must be replaced when it is no longer in `_items`. I keep the "change only when needed" rule so the request does not jump around while it is still valid. I am not forcing a new pick on every update.

The tests should pin this down end to end. In one test, an ordered level (level 1) is won by feeding the asked food four times in a row. Each time the mistake count stays 0, the progress bar fills one step, and the next asked food differs from the one just fed. Then the level ends as won for KITCHEN level 1. The existing mistake-and-hint test should go on after the first feed. It waits for the hint dialog, confirms it with Return, and checks that the bar reaches 2, that the newly asked food has left the fridge, and that no errors were logged.